Both symbol-update loops in CustomText copy the loop counter into a redundant local `x` and index with that. This makes the loops harder to read for no gain. Please tidy them up so they index directly, leaving the 3D and 2D rendering behaviour exactly as it is.

The method has two branches. In the 3D branch it walks mSymbols and assigns each mesh from mfSymbols through symbolDict. Once the index reaches content.Length it stops, so trailing slots keep their old meshes. In the 2D branch it walks iSymbols. Slots past the end get sSymbols[63], the space, and the rest map through symbolDict. Each loop first does `int x = i` and then uses x everywhere. Nothing in these loops captures x in a closure or changes it, so the copy is pure noise. It is probably a leftover habit from closure-capture situations.

I'll drop x and use i directly in the bounds checks and the indexing. The comparisons and the break versus else-branch structure stay the same. The existing comments about 3D slots keeping old meshes and 2D slots being cleared remain valid. No other code needs to change. A test should check that a shorter string still clears trailing 2D slots to sprite 63, and that trailing 3D meshes stay untouched.